The barcode scanner plugin for Android repeats the logger name "myDCBarcodeScanner" as a literal in every trace call, in both the scanner implementation and the picker activity. The picker activity also reads its intent extras through string literals that must stay in step by hand with the keys the scanner uses when it writes them. A rename on one side would quietly break the handoff or split the logs. I want one source for the logger name and for the extra keys, and local variable names tidied for consistency. Scanning, cancellation and logging should behave exactly as they do now.

The scan method creates a TaskCompletionSource and builds an intent for BarcodePickerActivity under the terse name i. It puts valuePattern and manualInputText under ValuePatternKey and ManualInputTextKey and starts the activity with ScanRequestId. If a real token is passed, cancelling it calls TrySetCanceled and finishes the activity. The result handler logs either completion with the barcode value or cancellation. Each of those trace calls passes "myDCBarcodeScanner" as a literal. The picker activity logs the same way, and it reads the extras with "BarcodePickerBarcodePattern" and "ManualInputText" rather than the scanner's key constants. Both extras are optional, so a mismatch would not fail loudly. The activity would simply accept every QR code and show no manual-input entry.

I want the activity to read BarcodeScannerImpl.ValuePatternKey and ManualInputTextKey directly, so writer and reader cannot drift. A private constant in each class would still leave two copies of the logger name, so I am moving it to one shared place, LoggerNameProvider.Default, that both classes reference. I still need to confirm that its value is the same string as today, so existing log filtering keeps working. I also need to check whether anything besides the picker reads these extras by the literal strings. If something does, the constant values matter and must equal the old literals.

While I am here, I will rename i to intent and rename barCode to barcode in the tracker factory's Create. Neither rename changes behaviour. A test should check three things. A scan started with a pattern and manual-input text must reach the activity with both values. Token cancellation must still give a canceled task and finish the activity. The completion, cancellation and permission traces must still come out under the same logger name.